When the grid has no input row, the code that picks a default focus cell lands on an enabled cell in the last column that has one, instead of the first. The focus should go to the first enabled cell of the first such column, scanning columns in order.

In the N810 journal, when `this.Table.InputRow < 0`, the nested loop over `BodyColumns` and their `Cells` sets `enableCellName` and breaks. That break only exits the inner cell loop, so the outer loop moves on to the next column. Every later column with an enabled cell overwrites the name. The result is the first enabled cell of the last such column. The existing comment even says so, so the wrong scan order is written down rather than hidden. The fix is to break out of the outer loop as soon as `enableCellName` is non-empty, checked right after the inner loop. I prefer that to a labeled jump or to a LINQ rewrite because it fits the pattern, and the same fix is going into the sibling journals (AI40, A210, A1D0, N210, N310, A160).

If no column has an enabled cell, the name stays empty, just as it does now. The comment also needs rewriting to describe the new order. A test should set up several columns with enabled cells and check that the first column's first enabled cell is chosen.